On a fast network, such as a loopback server, connecting to the game server sometimes shows the "failed to connect to server" error popup (2000) even though the connection actually opened. The player is stuck with an error and no session. The client should notice that the connection is really open and go on as if the connect had succeeded. A genuine failure should still show the popup.

Today connect() sets BaseFPort.isNoConnected to false and _connecting to true, then calls ConnectManager.factory.GetNetConnect with connectOpened as the callback. It throws away the NetConnect that comes back. The per-frame update checks whether _connecting is true and isNoConnected is set. If so, it clears both flags and shows popup 2000. The cause, as I understand it, is that the socket can open before GetNetConnect has attached its callback. NetConnect then reports isNoConnected even though it is open, and the manager treats a live connection as a failure.

I will keep the NetConnect returned by GetNetConnect. When the failure flag shows up, I check whether that connection's isActieve is true. If it is, I call connectOpened on it myself. If not, I clear _connecting and show the popup as before. isNoConnected is reset in both cases. I prefer this to reworking NetConnect's callback timing because it touches only the manager and uses state that NetConnect already exposes. One edge case needs a look: if _pending is null or stale, the old error path has to run. I also need to check that connectOpened does not misbehave if the real callback fires as well. A test against a loopback peer should confirm that a fast connect leads to a session without the popup.